In the S_Report2 (teeth) report, the per-sex enrolment columns for care type always read zero. The report shows the total children of the classes and then splits them into 全托, 日托 and 混托. The total is right, but the three care-type counts come out as 0 even when children are recorded with those care types, so the yearly health statistics under-report boarding and day-care children. Each count should match the number of children of that sex whose record carries that care type. The test fixture should include care types so this stays checked.

The report code counts children per sex in the Class dom. It uses `//FO[<sex> and JT='全托']` and the same for 日托 and 混托. The care type is stored as an attribute on each FO, like BDAY and JDAY. `JT='全托'` is a child-element test, not an attribute test, so it never matches, and all three counts are always zero. The total uses only the sex predicate and is correct. That is why the row ends with a correct total followed by three zeros.

The fix is to write the predicate as `@JT='…'` in the three SelectNodes calls. I could instead load all FO nodes for the sex and compare `GetAttribute("JT")` in a loop. I'd rather keep it as XPath, because the rest of the method already uses XPath and the total works that way. The sex predicates in `sexs1` probably test attributes already, since the total is correct, so only the care-type part needs fixing. A child with no JT attribute, or with a value outside the three, falls into the total but none of the three columns. That is fine, and it means the three columns need not add up to the total.

The test is the main thing to change. The `TwoCheckUps` fixture builds its children (Tom, Ann, Kim) without any JT, so the old assertion `<td>3</td><td>0</td><td>0</td><td>0</td></tr>` passes against the broken code and proves nothing. I'll give Tom 全托 and Ann and Kim 日托. Then the class-children row for the sex group I'm checking should read 3, 1, 2, 0. The 混托 column stays zero, which is a useful check that nothing spills into the wrong column. I'll also extend the comment so it names the columns as all, 全托, 日托, 混托. The earlier teeth row for age 3 and the S_Report1 assertions do not depend on JT, so those stay as they are.

I still need to check whether other tests or reports share this Class fixture and assert on the old all-zero shape. Adding JT attributes changes nothing else in the XML, so age and sex based reports should be unaffected. I should also look over the nearby report code for the same element-versus-attribute slip on other fields, though I'll only change it where a test demonstrates the problem.